Saving an invoice with NoticeissuedId 0 but a valid template code and symbol always fails with "Không tồn tại thông báo phát hành". The code meant to find the notice from template and symbol never runs, because the missing-notice check comes first. Callers that send only template and symbol should be able to save. The date-order check also compares against invoices in the same series that have no number yet (InvoiceNumber 0). These are not real predecessors, yet they can wrongly block a valid invoice. They should be ignored.

Right now `notice` is loaded with `FirstOrDefault` on `e.Id == invoice.NoticeissuedId`, plus company and EFFECTED status. The null check and the "range used up" check come straight after the warehouse amount validation. When NoticeissuedId is 0, no notice has that id, so `notice` is null and the code throws "Không tồn tại thông báo phát hành". The later block handles exactly this case: NoticeissuedId 0 with a non-empty TemptCode and Symbol, find the notice, write `notice.Id` back to the model. It cannot be reached. The comment above the null check even says so.

I could drop the null check, or copy it into both branches. The simpler fix is to move both checks below the fallback block. Then they run once on whichever notice was found, either by id or by template and symbol. The fallback already throws "Ký hiệu không tồn tại" when its own lookup fails, so that message stays for that path. The generic message still covers a non-zero id that matches nothing, and also id 0 with an empty template code or symbol. The exhaustion check, `invoice.Id == 0 && notice.CurrentNumber == notice.ToNumber + 1`, stays the same. It now also applies to notices found through the fallback, which is the point, because new invoices saved that way must not go past the range either. The comments need updating so they say where the notice can come from.

Separately, `existInvalid` counts every invoice in the same customer, Symbol and TemptCode with `InvoiceNumber < invoice.InvoiceNumber` and a later truncated date. Unnumbered invoices carry 0, so for any numbered invoice they always pass the "lower number" test, and a later-dated draft blocks it. Adding `e.InvoiceNumber > 0` leaves them out. I keep the rest of the query as it is, including DbFunctions.TruncateTime against `invoice.DateofInvoice.Date`.

Tests should cover these cases. Id 0 with a matching template and symbol saves, and the notice id is written back. Id 0 with a non-matching symbol gives "Ký hiệu không tồn tại". A bad non-zero id gives the generic notice error. A fallback-resolved notice with CurrentNumber equal to ToNumber + 1 is rejected for a new invoice. A later-dated invoice with number 0 no longer sets `existInvalid`, while a later-dated one with a real lower number still does.